Some of the auth service code is more verbose than it needs to be. There is a query expression that only passes its elements through, a task held in a variable only to be awaited on the next line, and a result variable that exists only to be returned. I want these tidied up so the code is easier to read, with behaviour left exactly as it is.

GetDBDeviceCredentials wraps dataStore.Find<DeviceCredentials> in a query expression that selects each item unchanged and then calls FirstOrDefault. The select clause adds nothing, so calling FirstOrDefault directly on the result of Find gives the same first match, or null when nothing matches. In RegisterDeviceAsync the call to INetworkService.RegisterDeviceAsync is stored in result and awaited right after. Awaiting the call inline does the same thing, because nothing runs between the two statements. The HMAC helper in the neighbouring file has the same pattern: it formats a string into a local and then just returns it.

This is a readability cleanup, so I am making no semantic changes. The predicate, the failure handling on response.IsFailed and the guid generation all stay as they are. I am not adding tests, because behaviour doesn't change. Existing tests for credential lookup, including the case where no credentials exist for a server, and for device registration failure should still pass untouched.